The stock movement register form cannot be maintained as it is. Its controls, its reload-suppression flag, two context-menu handlers and the parameters of Init have meaningless names. So do the nav-bar links that are wired up in the form's other partial files. Nobody can tell the grid view from the period combo, or the date editors from the memo box, without tracing every use. The fields and handlers need names that say what each one is, across every part of the form. Nothing else may change: filtering, reloading, menus and queries must behave exactly as they do now.

The form works, but almost every member it touches has a name like DfuW8tFd0DQ, QQQW8ioDkmY or ONpW86Z2GaV, and those names say nothing. I can only work out what each one is from how it is used. DfuW8tFd0DQ is passed to InitGridView, gets CustomDrawCell and CustomUnboundColumnData, and feeds GetFocusedDataRow, so it is the grid view. dwkW8J3Fo62 receives the DataTable as DataSource and goes to PrintGrid and ExportGrid, so it is the grid control. ONpW86Z2GaV is the period combo whose last entry means all dates. rBVW8PyDu92 and amhW8hNLSKe are the from and to date editors that feed the BETWEEN clause. w3GW8OEP8Nu is the type combo, IhmW8TSnZ0D is the memo text box, and nN7W8Ek91ox is the checked combo filled with every MovementType. G4NW8L6Pk4c is the context menu handed to DevColumnConfig, and yYpW8UIL3Bu is the icon column. PqxW8FU3hnc holds the DevDateEdit helper. QQQW8ioDkmY is the flag that RefreshTheData and the filter handlers check before doing anything.

The cause is simply naming, so this is a rename with no change in logic. I'll give each field a name that reflects its role. The same goes for the two menu handlers: g6JW80oZ16c_Click only calls Export and Ps5W85U7uIq_Click only calls ShowFocusedDetail. The Init parameters HfolS, Aelow and VaUlI become a start date, an end date and a query type. The flag gets a name that says filtering and reloading are enabled, because that is exactly what it gates. In OnLoad it is set only after the columns and editors are ready. btnReset_Click and btnAll_Click clear it and set it again so that only one refresh runs. I'm not redesigning that gating, because the comments document it as intended, and mixing behavior work into a rename would make both harder to review.

The form is a partial class, so the rename has to reach every part that names these members. The handler file uses the grid view in btnOpen_Click, menuOpen_Click, btnMemo_Click and btnTag_Click. It also uses the flag, the type combo and the checked combo in the filter handlers. The event-wiring file attaches the nav-bar links in formEventHandlers, and those links get names matching their targets: new, refresh, all, open, print, export and detail. The field declarations and the InitializeComponent body probably live in a designer part, which must be renamed the same way or nothing compiles. That file still needs a look.

One thing I want to check is whether any control's Name string is persisted anywhere. For example, DevColumnConfig might key saved layouts on control names. The call I can see passes this.Name, the form's name, which stays the same. If the designer also assigns Name strings to controls, I should probably leave those strings alone, so that saved column layouts keep matching. The scrambled string-table calls, such as the DxGCM4awJtG lookups used for column names in SetFilterInfo and SetRowCellValue, stay exactly as they are. Only the surrounding field references change.

The edge cases are the ones where a missed reference would still compile but behave differently. An example is an event handler wired in the designer to the old method names g6JW80oZ16c_Click or Ps5W85U7uIq_Click. The handlers are now attached in InitPopMenu. If the designer also wires them, a stale reference fails to build, which is loud. A duplicate subscription, by contrast, would fire twice, so I'll search for any remaining old identifiers across the project.

A test should pin down that behavior is unchanged. OnLoad should run RefreshTheData once, only after the flag is set. btnReset_Click should put the period combo on its second entry and reload once. btnAll_Click should select the last period entry, so the query carries no date clause. A normal range should produce a BETWEEN with the end bound at 23:59:59.9. Each context-menu item and nav-bar link should still reach its handler.